SoundManager has two play entry points, `PlaySound(audioIndex, soundIndex)` and `PlaySound1(audioIndex, soundIndex, bLoop)`. The `1` suffix is unclear and makes callers pick between two names for one operation. The three-argument version should be an overload named `PlaySound`, and behaviour should not change.

In EventSoundPlay, both the PLAY and the random-pick paths set the volume and then call `sm.PlaySound1` with a loop flag. The two-argument `PlaySound` simply forwards to `PlaySound1` with `false`. The only difference between the two is the extra loop parameter, so C# overloading fits better than a numbered name. I'll rename `PlaySound1` to `PlaySound` in SoundManager and update its forwarding call. Because the argument counts differ, overload resolution is unambiguous, and the two-argument method still calls the three-argument one rather than itself.

Every caller has to move to the new name in the same change, or the build breaks. That covers the two call sites in EventSoundPlay plus SeqUnitPlaySound, LeagueRecordTextMesh, SetProgressBarValue and SetTextMeshValue. I should search the project for any remaining `PlaySound1`, including string-based lookups, which would probably not fail at compile time. A test should check that the loop flag still reaches the AudioSource and that the two-argument call still plays without looping.